When a contact row's picture column points to a file that exists but is not an image, the import stops: one error message appears and no later rows are loaded. The import should instead report which contact and which file caused the problem, store that contact with the same empty placeholder picture a missing file gets, and carry on with the remaining rows. A failed duplicate-ID insert should not break the rows that follow it.

In the per-row loop, ReadBlobFile is called on the picture path before the per-row try around the insert. A missing file already yields null, which becomes the one-byte empty blob. A non-image file probably throws when it is loaded as a bitmap. That exception is not inside the per-row handler, so it probably reaches the outer catch, which shows e.Message and returns false. That ends the whole import, and the StreamReader and connection are never closed there. I want to catch the error right at the ReadBlobFile call, show a "Picture file error." message naming pInfo[0] and the path, and set picContent to null so the existing null branch stores the empty blob. I am not moving the call into the insert try, because then a bad picture would look like an insert failure and drop the contact. Since the outer catch can still return early, I am also adding a finally block that closes the reader and the connection.

The insert catch has its own problems. It indexes pInfo[1] without checking the row length, and it keeps using the failed command. I will guard the index and create a fresh command with insertSQL. In the test, C3 comes after the duplicate C1, so it covers both fixes. The test should expect three messages: the duplicate insert error, C3's picture error and the final count. Run probably returns that message count. C3 should be stored with blob 00.